Importing a configuration with several IEDs gives wrong control block settings. When two IEDs each have a control block of the same name, both get the address values of whichever one is found first. A control block with no address or private information silently keeps the previous block's values. Dataset items are typed by a count that runs across all datasets, so later datasets come out wrong. Empty struct levels are carried through as blanks. Each IED's blocks should use that IED's own addresses and fresh defaults, items should be typed by their position within their own entry, and empty struct levels should read as zero.

Today the address lookup selects every P node under any ConnectedAP in any SubNetwork whose WELLANO child has the matching cbName. The iedName is not checked. With two IEDs that share a cbName, the node list holds both IEDs' P entries. The switch over P types simply assigns each value in turn, so which IED's values end up stored depends on document order, not on the IED being read. I want to limit the ConnectedAP step to the one whose iedName equals the name of the current IED. The simplest fix is to put the condition inside the same XPath: the iedName must equal the name of /SCL/IED at position iIED. This keeps the single SelectNodes call and the existing fallback for when nothing matches. The other option is to read the IED's name attribute in C# and build it into the string, but that would need quoting care that the positional form avoids. XPath positions count from 1, so I need to confirm that iIED is 1-based where it is used here. If it starts at 0, the predicate will pick the wrong IED or none at all.

The second fault is carry-over. VLANID, VLANPriority, dstAddress and ID are only written inside the P-type switch. The existing comment already admits they are not reset per control block. The same goes for the private values: stateChangeNo, seqNo, simulateBit, needComm, msgType, showLiveData, MinTime, MaxTime and Multiplier. So a block with no address or no private info inherits the previous block's data. I will reset them all just before the P loop. The string fields go back to empty, showLiveData, MinTime and MaxTime go to "0", and Multiplier goes to "2". These need to match the starting values the variables are declared with, so I will check those declarations. I also need to check that the private values are not set earlier in this block, before the address lookup. Resetting them here would wipe that out.

Third is the data type column. It is currently decided by SlNo < 32, but SlNo is a running counter across every dataset read so far. Once earlier datasets reach 31 items, every item in later datasets becomes "USt". Slno2 is incremented next to SlNo and looks like the per-entry counter, so I will base the test on that and use <= 32, so items 1 to 32 are "DNA". I still need to confirm that Slno2 is reset at the start of each GSSE entry. This also moves the boundary by one: the old test marked only the first 31 items (by SlNo) as "DNA".

Fourth, the StructLevel0 to StructLevel7 values are copied as-is. An empty attribute becomes an empty string in the table, and anything that parses these columns as numbers probably fails on it. Empty should become "0". A non-empty value still passes through unchanged. A missing attribute still throws through GetNamedItem returning null and ends the read in the outer catch. I am not changing that here.

The comments next to each of these spots describe the old behaviour, so I will rewrite them to match the new behaviour.

Tests should cover the following. Two IEDs whose ConnectedAPs share a cbName but have different VLANID and dstAddress must each get their own values. A control block with no WELLANO address that follows one with an address must get empty or default values. A second GSSE entry must restart "DNA" typing at item 1, with item 32 as "DNA" and item 33 as "USt". Empty StructLevel attributes must come out as "0".